The licence flavour values are being renamed so that the Professional and Standard flavours carry a product-specific prefix. The hotkey profile controller still refers to the old flavour names. It uses them when it picks the stock hotkey set from the embedded profile file and when it converts a saved layout between Standard and Professional. After the rename it would not build, or it would look for flavour strings that no longer exist. The controller should pick the right stock set and keep converting layouts between the two flavours under the new names.

Today the controller chooses `_stockHotKeyProfileLicenseSet` by comparing `productLicenseFlavor` to `LicenseFlavor.Professional`. It then uses `First` to find the set in `profileList` whose `LicenseFlavor` string equals that enum member's `ToString()`. Every flavour other than Professional falls back to the Standard set. The conversion routine works the same way. It checks the original layout's `LicenseFlavor` string against `Standard` or `Professional`, and the target layout's string against the other one. It then rewrites the original's flavour string and calls `ConvertStandardToProfessional` or `ConvertProfessionalToStandard`. All of this keys off enum member names, both as values and as serialized text.

The enum members are becoming `VizProfessional` and `VizStandard`. Every reference here has to follow, or the code will not compile. I am doing a straight rename and keeping the string comparisons built from `ToString()`. The existing logic, including the Standard fallback and the two conversion directions, stays exactly as it is. Only the identifiers change. Hard-coding the old text as literals would keep the strings stable, but it would split the enum from the data and hide future drift, so I prefer to keep them tied together. The application layer passes `VizProfessional` and `VizStandard` as its restricted flavours, and this keeps the naming consistent with that.

The main risk is the data. Because the matching is textual, the embedded hotkey profile file must now label its sets with the new names. Otherwise `First` throws, as the existing comment warns. I need to check that this resource is updated alongside the enum. Hotkey layouts that users already saved under the old strings also need a look. After the rename they would match neither branch of the conversion routine, so it is probably worth checking how those stored layouts get loaded or normalised.

Tests should cover three things. The stock set picked for a Professional licence should be the one labelled with the new Professional name. Any other flavour should get the Standard set. A layout should convert from Standard to Professional and back, ending with the expected flavour string and the matching conversion applied. A test that the embedded file contains both new names would catch a missed data update.